The monthly invoice page in the client no longer builds against the current dependencies. The customer and site autocompletes hand MudBlazor a search callback shape that the upgraded component no longer accepts. The calls to our HTTP helper also pass the endpoint as a named argument whose spelling no longer matches the helper. Bring this page in line so the client compiles again. Customer and site search, list loading, PDF download, delete and voucher creation should all behave exactly as before. The sibling invoice pages need the same treatment.

This page builds its filter bar by hand through a RenderTreeBuilder. Two MudAutocomplete<DropDownDTO> components are given a SearchFunc attribute, each constructed as a Func<string, Task<IEnumerable<DropDownDTO>>> that wraps CustomerSearch and SiteLocationSearch. Both methods take only the search text. They filter the customerDetails and customerSites lists held in memory, and return the full list when the text is blank. Every server call goes through httpContext: GetListItems, GetItem, PostItem and DeleteItem, and all but the customer dropdown load pass the URL as the named argument apiEndPoint.

Two things break the build. The upgraded MudBlazor defines SearchFunc as taking the search string plus a CancellationToken. The other pages being updated alongside this one, such as the Invoice, MonthlyGSTInvoice and CreditNote pages, are moving to that shape. The CreditNote page's column IsEditable is also becoming Editable, which fits a MudBlazor major version bump. The second break is the helper. Its endpoint parameter is probably spelled apiEndpoint now, so every named argument here has to follow it. Positional arguments would avoid depending on the name, but the rest of the codebase uses the named form, and I want this page to look like its neighbours.

For the autocompletes I change both search methods to accept (string value, CancellationToken token). I also change the delegate type built at sequence 25 and sequence 37 to Func<string, CancellationToken, Task<IEnumerable<DropDownDTO>>>. The delegate is created explicitly and stored as an object attribute, so the compiler will not flag a mismatch there. It would only fail at runtime when MudBlazor tries to assign the parameter. That is why the delegate type and the method signature have to change together. Updating just the method is not enough. Another option is a lambda adapter that drops the token and keeps the old methods. I prefer changing the signatures because the GST page changes its AddAutocomplete helper in the same way, and matching the component's contract directly is clearer.

The token goes unused. The filtering runs against lists that are already loaded, so there is nothing to cancel. If the component cancels a search because the user keeps typing, the method simply returns a result that gets thrown away. That is harmless. Blank input must still return the whole list so the dropdown opens populated, and that behaviour does not change. If these searches later call the server, the token should be forwarded to that call.

For the HTTP calls I rename the argument at every call site: the site-location dropdown, the monthly list, AddAsync, the not-generated list, the single and multiple PDF reports, DeleteAsync, and the two voucher posts. Where item: is also named, it stays as it is. The URLs, the Replace substitutions and the isVisible handling around each call stay the same. The Invoice, MonthlyGSTInvoice and CreditNote pages get the matching autocomplete changes. I will still check other pages that call the helper or use SearchFunc to see whether they need the same rename.

The first check is that the client project compiles. In the running app, typing into each autocomplete should still narrow the customer and site lists. Clearing the text should bring back the full list. The monthly list, PDF downloads, delete and payment or discount voucher creation should all still reach the same endpoints. The not-generated dialog should still receive its PendingDateRangeDTO items. If an attribute type and the component parameter ever disagree again, it will show up as a render-time exception rather than a compile error, so the test should render the page's filter bar.